The hub data in the Config scene only supplies two missions. Neither has a name, success or fail text, a room count, or a shared seed, and the story's last mission (Lord Szaregon's) is never set up at all. The dungeon tests therefore cannot reach the dungeon through the real hub launch. They build a deployment by hand instead, and the dungeon side keeps its own provisional copy of the mission data and its own save table. I want the hub to provide every mission the game needs, including the last one, which only becomes available at a necron countdown of 100. The save registry should also cover the dungeon's assets as well as the hub's.

At present, `HubScenes.Data` builds two missions inline. "Mission" sits in EKROPIS with `overrideSeed` and seed 1. "Mission2" sits in UBJAO, requires the first, has no seed override, and is added to the mission library. Neither mission gets a `missionName`, `missionSuccess`, `missionFail` or `minNbRooms`. `StoryLibrary.lordSzaregonMission` is never assigned, so a path that asks for the last mission gets nothing from the hub. The dungeon tests want to go through the hub now: `ToDungeon` becomes `HubTests.ToHub` plus `HubTests.Launch`. That means the hub has to provide a mission the dungeon can actually run, plus the last mission that becomes available when the countdown is 100.

The three missions share nearly all of their setup, so I'm pulling it into a small `Mission(name, giver, tileset)` helper. It fills the blank asset, sets the name, giver, tileset, "Success"/"Fail" texts and 4 minimum rooms, and sets `overrideSeed` with seed 7. The second mission still requires the first. The last mission reuses the first mission's tileset, so it needs no extra sector config, and I set its `necronAwakeningRequirement` to 100. I assign it straight to `story.lordSzaregonMission`. All three go into the mission library in one loop. Giving every mission the same seed and room count keeps dungeon generation deterministic whichever mission gets launched. I am changing the first mission's seed from 1 to 7 deliberately so that all three match. Whether anything depends on seed 1 specifically still needs a look.

The save registry is the structural change. `HubScenes.Data` currently ends by adding `SaveDataBaseObject` and walking every `AssetLibrary` through `Reach`. `Scenes.Config`, however, calls `HubScenes.Data` and then `DungeonScenes.Data`. That means the hub's walk runs before the dungeon has put in its factions, events, objectives and canticles, and those assets would be missing from the registry. The dungeon side used a separate `SaveTable` for this. The fix is to move the registry and `Reach` into `Scenes.Config` and run them after both data builders, so a single walk covers everything. That also lets `DungeonScenes` drop `ProvisionalHubData` and `SaveTable`. The dungeon reads the hub's mission list from `MissionLibrary` and attaches a primary objective to each mission, which now includes the last one. I'm keeping `Reach` unchanged, so it still skips nulls, strings, primitives, enums, destroyed objects and already-seen values, and it still records ScriptableObjects with their index as the guid. The summary comment in `Data` has to stop mentioning the registry.

Order matters in one respect. The dungeon's `Data` now reads the missions that the hub's `Data` made, so the hub has to run first, and `Scenes.Config` already calls them in that order. Because the last mission shares EKROPIS, the two sector configs that already exist still cover the tilesets of all three missions.

I also need to keep the `IList` add going through `Blank.Get(missions.missions, "missions")`, since that field is private. The last mission has to be created before the loop, so that it is both in the library and on the story library.

As for tests, `ToDungeon(lastMission: true)` should set the countdown to 100 before the hub, launch from the hub, reach exploration idle, and confirm that the deployed mission is `lordSzaregonMission`. Without that flag it should get `GetFirstMission()`. A save round-trip should also confirm that dungeon assets resolve through the registry.